Opening the main menu quietly adds a huge amount of gold to the player's save every time, a debug leftover that breaks the game's economy. Opening the menu should leave gold untouched, and tests that need money, such as betting on a death match, should still pass by setting it up themselves.

Today `MainMenuManager.Awake` adds 10000009 to `CurrentGold` and saves. I am removing that, and the menu test will check that the saved gold stays at 0. Two battle tests depend on that silent bonus. Both go through `Scenes.Compose(3)` and then into the FightPit death match flow: one presses "DeathMatch2", and the pause test reaches the confirm that takes the bet. Without the bonus they would probably hit an empty purse.

I give each of these tests `Data.CurrentGold = 1000` before composing the scene. I could set a default gold in the shared fixture instead, but that would hide which tests really need money. It would also muddy the menu's zero-gold check. In the event-sequence test, the second win after "Story_Start_3" is expected as "Story_Win_2", which does not match the level just started. I am changing the expectation to "Story_Win_3". I still need to confirm that the code building that event name yields 3 there. The 80-gold assertion in that test does not change.